The OCR setting screen has no test covering its core behaviour. When a user picks an OCR category and toggles the "all OCR" checkbox, the generated command text should update to match. The choice should also still be there the next time the screen opens. Without coverage, a regression in command building or in saving the settings could ship unnoticed. I want a test that pins both behaviours down.

The existing tests in this class drive forms through helpers such as Pick, which selects a list index on a shown form. Nothing exercises FormOcrSetting end to end. I am adding a test that opens the form with fixed constructor arguments (false, false, true, QUARTER_SIZE, XENON1900). It selects index 0 of mListBoxOcrCategory, flips mCheckBoxAllOcr, and checks that mTextBoxCommand changed. It also checks that the text contains OcrMenu.CommandEnableAll(false) exactly when the box ends up unchecked. Using the library's own command builder avoids hard-coding command strings. Flipping from whatever the current state is, rather than forcing a value, keeps the test valid no matter what a previous run persisted.

Next the test closes the form and opens a fresh one. It asserts that the checkbox state and the category selection at index 0 came back. This relies on the form saving its settings on close and loading them on construction, which I probably need to confirm, along with where that storage lives. Showing the form and calling Application.DoEvents in a shared OpenSetting helper lets load-time handlers run before the controls are inspected. No production code needs to change.